In the change-personal-info popup, the part that lists sign-in methods you can link to the account shows nothing. It should ask the server for the user's current auth types and show every method the master config allows. Without that, players cannot link another login.

The personal-info popup already asks the server through ListAuthTypesPerUser, and ChangePersonalInfoView uses the answer to show the login/password block. Probably the AuthTypesLinkingView inside that popup never sends its own request, or never filters the methods against the master config. Either way its _noItems placeholder stays active even when some method can be linked. I'd rather have the linking view fetch the auth types itself than reach into the parent view's answer. That keeps the two parts apart, and it matches how the test server answers: one reply for each request.

The test should answer the second ListAuthTypesPerUser request with the same "pilot" login. It should then find exactly one AuthTypesLinkingView in the last active popup and assert that _noItems is inactive, which means at least one allowed method is shown. The view's code and the master-config lookup still need a look to see where the allow-list comes from. The empty case, where no method is allowed, should still show _noItems.